The cross-version note in the restore list never shows its translated text. The language key is looked up with a trailing space, so it misses. The same typo breaks the Android "not connected" message. The GDI control library now lives under the plugin's namespace, and references to it must follow so the plugin still builds.

When a RestoreKind has the CrossVersion flag, this file builds its label by calling LanguageService.GetString("Backup.Label.CrossVersion "). That key ends in a space, so it probably matches no entry in the language resources, and the label comes out wrong or empty. The NotConnect message in another file has the same stray space. The fix is to trim the key here, not to add a spaced key to the resources. Other GetString calls may carry the same typo, so they still need a look. A test should check that a cross-version restore entry shows the real translated string.

The controls now sit in PriviZo.Plugin.GDIControlLib.Controls, for example LayoutContainer. The two using directives at the top have to point to PriviZo.Plugin.GDIControlLib and its Controls namespace. Since this file is inside namespace PriviZo.Plugin, it may also resolve the short names, but writing them out fully is clearer. Each file that used the old namespace needs the same edit.